The controller can't remove installed drivers. It has no configured way to launch the driver tool in its uninstall role. An uninstall path should start that program in uninstall mode, and the program name and mode argument should live in application settings rather than being hard-coded.

The Settings class in InstallControler.Properties has settings for install and other behaviour, but none tells an uninstall flow which executable to run or what argument puts it into uninstall mode. The new uninstall code will start a process, probably through NewProcess, and it needs both values. I'll add two application-scoped, read-only string settings, UninstallerName with default "DriverInstaller.exe" and UninstallerMode with default "uninstall", following the existing generated pattern that reads from this[...].

Keeping them as settings instead of literals lets a deployment override them in the config file without a rebuild. The matching entries probably also have to go into the settings designer source and app.config so the generated code and the config stay in step; I need to check that. Tests should confirm the defaults resolve when the config lacks the keys, and that the uninstall path starts DriverInstaller.exe with "uninstall".